A detector's engine bit is held in DetectorOptions.EngineFlag as a bare int, which hides that it stands for the engine bit in a channel's video analytics flags. The property should be typed to that meaning, still carry the numeric value a detector sends, and work as a flag.

Right now DetectorOptions.EngineFlag is a plain int, so nothing says it is the engine bit of the channel's video analytics flags. My plan is a [Flags] enum nested inside DetectorOptions, with only None = 0 for now. A detector sends the bit as a number, and an int-backed enum can hold any value, including ones with no named member. So the value still goes through unchanged, and the property now states what it means. The enum lives inside the class because it has no use outside detector options.

Switching the property type breaks code that uses it as an int. Arithmetic, comparisons with int values, and setting it from a parsed number will all need casts. I still have to find every reader and writer, and check whatever fills this object from a detector's data and whatever combines the bit with the channel flags. Clone probably copies the value unchanged, but I should confirm that. A test should check that a numeric engine bit read from a detector comes out of EngineFlag with the same numeric value, survives Clone, and still gives the same result when combined with or compared against the channel's flags as before.